In the DOM scale popup, clearing the input box while it is in percent mode falls back to the saved price step instead of the saved percent step. The empty-box fallback should use the saved value that matches the visible mode, so percent scaling does not silently pick up a price value.

Right now the method picks the visible box from `_viewModel.IsScaleInValue`: `ScalePriceNumeric` in value mode, `ScalePercentNumeric` otherwise. If that box has no value, it always writes `viewModel.UserSettings.ScalePrice` into `viewModel.ScalePriceTemp`. In percent mode that puts a price step into a field that is read as a percentage. The box choice and the fallback disagree. I fix this by making the fallback use the same `_viewModel.IsScaleInValue` test, choosing `ScalePrice` or `ScalePercent` from `viewModel.UserSettings`. The result still goes to the passed `viewModel`, and a non-empty box still passes its own value through unchanged.

I key on `_viewModel` on purpose, because that is the flag that decided which box was read. I still need to confirm that `ScalePercent` exists on the settings type and converts to decimal the way `ScalePrice` does. A test should clear the box in each mode and check that `ScalePriceTemp` gets the matching saved setting.